When several goods imports are converted at the same time, the CloudProduct plug-in's goods converter can give a caller goods that belong to another caller's conversion, so imported data gets mixed up. Each conversion must always return its own goods, even under concurrent use.

The plug-in's GoodsConverterFactory.ConvertContent takes JSON content and builds a goods object. Under parallel calls, the result for one input can probably carry another input's data. The likely cause is state inside the factory that all callers share, such as a cached converter or a reused instance that each call fills in. I need to check the factory and make each call work on its own instance. A global lock would also stop the mixing, but it would serialise every import and still leave the shared state in place.

The test has to pin this down. The plug-in is loaded from Plugins/ into the default context, so the test finds the assembly by name and calls ConvertContent through reflection. It runs 4000 conversions with at most 4 in parallel. Each input gets a distinct id, built with GoodsData.Json from the index, and the test checks that the GoodsId it gets back matches that id. Every mismatch is counted with Interlocked, and the test expects the count to be zero.